The code that reads subtitle lines is harder to follow than it should be. The two parsed times are called `decValue` and `decValue2`, so nothing says they are a caption's start and end time. The time field goes through a `Substring(0)` call that does nothing, and the notes pass through a throwaway array before they are joined. I want this reader to say plainly what it parses, so the next person to touch subtitle timing can follow it quickly. How files are read must not change: the same captions, end-time clears and notes as today.

For each line, the reader splits off the first tab-separated field as the time and takes the second field, if there is one, as the caption text. A field containing "-" is split into at most two parts, and both must parse with `NumberStyles.AllowDecimalPoint` under `ci`. Any other field is parsed as a single number. On success it adds a `Subtitle` at the first time. If a second time was set, it also adds an empty `Subtitle` at that time to clear the text. Lines that fail become notes, which end up joined with "\n" into `textInfo`. None of this is wrong; the names just hide it. `decValue` and `decValue2` are really the start and end time, so I am renaming them to `startTime` and `endTime`. I am also fixing the comment that mentions `decValue2`, because a stale identifier in a comment misleads more than a vague name does.

I am keeping the -1 sentinel rather than switching to a nullable end time. The existing comment explains why -1 is safe: only a range sets the end time, and `AllowDecimalPoint` cannot parse a negative value. A nullable type would change more than a rename needs. `tabbedLine[0].Substring(0)` returns a string with the same content, so using `tabbedLine[0]` directly changes nothing. Passing `textInfoLines.ToArray()` straight to `string.Join` only drops a local variable.

The edge cases stay as they are. A range without exactly two parts, or a time with a sign, thousands separators or a comma decimal, still fails and becomes a note. A single time still leaves `endTime` at -1, so no clearing caption is added. A test should pin this down: a range line gives a caption plus an empty caption at the end time, a plain time gives one caption, and malformed lines come back as notes joined with "\n". Similar tidying is going on elsewhere in the project, but this reader needs nothing outside itself.